Removing a context group leaves a null hole in the group array. The group count stays where it was, so later code that walks the groups trips over the gap. Separately, when the border style is anything other than Sizable3D, opening a group shows it in place but never raises the Popup event. Subscribers then miss those popups. Both should behave consistently.

RemoveAt unhooks the box and takes it out of the parent's controls. Then it sets groups[index] to null and stops there. Its own comment admits that groupCount is not decremented, which leaves a hole. Anything that loops from 0 to groupCount and expects non-null entries is probably exposed to that hole. Guarding every loop against nulls is an option, but compacting the array in one place is cleaner. So I decrement groupCount, and when index is below the new count I Array.Copy the tail down one slot. I also null the now-vacated last slot so it doesn't keep a stale reference. Removing the last element skips the copy. Callers that cache indices across a removal still need a look, and I'll update the doc comment to match.

In ContextGroupPopup, the non-Sizable3D branch calls HideExcept and returns without calling OnPopup, even though the box is still being shown. I'll raise OnPopup(group) there too and update the comment. Tests should check that removing a middle group shifts later groups down, shrinks the count, and leaves no nulls. They should also check that Popup fires for every border style.